On systems other than Windows, the editor's image loading and saving through the FreeImage library fails whenever the file path contains backslashes. The saved game folder from a first run has a backslash after it, so picture paths come out mixed. Image load and save should work with those paths on every system, with no change to how callers pass them.

Right now FreeImage_Load and FreeImage_Save are plain Declare entries into the FreeImage library. The app config maps that name to the system's libfreeimage. The filename string goes straight to the native code, and FreeImage opens the file itself. That means the .NET runtime never gets a chance to treat a backslash as a separator. Paths built from the saved C07 folder probably mix "\" and "/". The harness now writes that folder with a trailing backslash to match what a first run saves. On a Unix-like system FreeImage then looks for a file whose name contains a literal backslash. A forward slash is read as a separator on both Windows and Unix, so converting every "\" to "/" is harmless on Windows and fixes the other systems.

I don't want to hunt down every call site and normalise the path there. Instead I'll make the Declares private, under new names, using Alias to keep the real entry points FreeImage_Load and FreeImage_Save. Public functions with the old names and signatures will do the replacement and forward the call, so callers stay untouched. FreeImage_Unload takes no path and can stay as it is. Tests should start from a configured folder ending in a backslash and check that any image-touching jobs still load and save correctly.